In the footstep sound controller, the three methods that pick a random clip (normal steps, stair steps, and the outfit rustle) all keep the chosen index in a local variable called `temp`. That name says nothing about what the value is, so anyone reading or changing the anti-repeat selection logic has to work it out each time. The local should have a name that says it is the index of the clip being played. Behaviour, clip choice and volume must stay exactly as they are.

Today `Step`, `StepStair` and `Outfit` each declare an `int temp`. They draw it from `Random.Range` over the matching clip array, redraw while it equals the last stored pointer and the array holds more than one clip, save it back to `previousStepPointer` or `previousOutfitPointer`, and then call `PlayOneShot` with that clip at `stepsVolume * 0.7f`. The variable is the clip index, but `temp` hides that, especially because the pointer fields next to it have meaningful names.

I am renaming the local to `clipIndex` in all three methods and changing nothing else. I considered pulling the repeated pick-without-repeat loop into one shared helper, because the three bodies are nearly identical. Step and stair selection, though, share `previousStepPointer` while indexing different arrays, and outfit uses its own pointer. A helper would need to take the pointer by ref, and that starts to change structure in a cleanup meant only for readability. A plain rename keeps the scope narrow. Because each method declares its own local, the same name can be reused in all three without any clash.

Nothing else has to change. The name is local, so no callers, serialized fields or animation event names are touched. The edge cases stay as they are: the `Length > 1` guard still stops an endless loop on single-clip arrays, and `Outfit` still returns early on a null or empty array. A test would only need to confirm that a clip plays and that, with two or more clips, the same index never plays twice in a row.